The network status window shows the wrong extra-information values. The line labelled 附加信息3 shows the first extra-info value again, and 附加信息4 shows the third, so the fourth value never appears. The connection-list refresh also relies on member names on the UDP table and row that no longer match what those structures expose. The status text should show each extra-info field under its own label, and the UDP endpoint grid should fill from the table's current members.

In the status text, the last two extra-info lines read the wrong fields. 附加信息3 reads ExtraInfo1 and 附加信息4 reads ExtraInfo3, so ExtraInfo4 is never shown and ExtraInfo1 appears twice. This looks like a copy slip. The fix is to bind label 3 to ExtraInfo3 and label 4 to ExtraInfo4. The other lines, player version through ExtraInfo2, already match their fields and stay as they are. ConnectionBuffer now declares ExtraInfo1 through ExtraInfo4 as named ints, so all four can be referenced directly.

The UDP grid code uses ListenerCount, Lists and IPAddress, which don't match the table structures. UdpTableExData now carries NumberOfEntries and a UdpRow array, and each UdpRowEx exposes LocalEp, DwProcessId and ProcessName. I'll loop to NumberOfEntries and read UdpRow[i].LocalEp for the address and port columns, leaving the remote and extra columns empty as before. The struct comment notes that NumberOfEntries and UdpRow are set independently. So the loop still depends on whatever fills the table, probably LoadUdpTable, keeping the count no larger than the array. I'll update the inline comment to say this instead of adding a Math.Min guard, which would quietly hide a broken loader.

Any other code that uses the old TcpConnectionRow or table member names probably needs the same renames, and that still needs a look. A test should fill a ConnectionBuffer with four distinct extra-info values and check that each label shows its own value. It should also check that the grid gets exactly NumberOfEntries rows, with address and port taken from LocalEp.